The horizontal gradient on UI elements comes out wrong unless the rect's left edge sits at x = 0. With a centered pivot, the left half gets a flat color1 and the blend only spans part of the width. The gradient should run from color1 at the left edge to color2 at the right edge whatever the pivot.

In the Horizontal case, which is also the default branch, each vertex color is Color.Lerp(color1, color2, t). Here t is the vertex's local x divided by graphic.rectTransform.rect.width. Vertex positions are local to the pivot, so x ranges from rect.xMin to rect.xMax, not from 0 to width. With a center pivot, xMin is negative. The left half then gives negative t, which Lerp clamps to color1, and the right edge reaches only 0.5. The cause is the missing offset for the rect's left edge. The current comment even says as much.

My fix subtracts rect.xMin from x before dividing by width, so t runs 0 to 1 across the rect for any pivot. I leave the other direction's branch alone in this change, though it probably has the same issue and needs a look. A zero-width rect still divides by zero, as it does today. A test should check that, with pivot 0.5, the left-edge vertices get color1, the right-edge vertices get color2, and the midpoint gets the halfway blend.